On the album side of the video module, the category, region, language and company names are stored once per language. Saving an album with one of these names left blank does not clear the value. When an album is added or edited with an empty name, that name should be stored as no value (null) for the current language, not as an empty string. The ID-based references beside them already behave this way, and the picture module's category name needs the same fix. Without it, blank names show up as stored empty text.

In this business layer, the album insert path works on `item` and the update path works on `changes`. Each path cleans up the incoming dictionary before it reaches the data layer. For each of the four reference groups, category, region, language and company, it turns a GUID string into a `Guid`. It checks the matching name column (`P1989_6_125`, `P1989_6_127`, `P1989_6_129`, `P1989_6_131`) and replaces an empty or null string with `DBNull.Value`. It then goes on to the page-generate columns such as `P1989_6_337` and `P1989_6_341`. The name checks look up the bare column key.

The album's storage treats these four name columns as per-language columns. The album entity lists `P1989_6_125`, `P1989_6_127`, `P1989_6_129` and `P1989_6_131` among its `LangColumns`, next to the album's own name `P1989_6_97`. Its rename handling checks `Own[0] + Lang`, so a per-language value travels under the column name with the language appended. That means the dictionary probably carries `P1989_6_125` plus the current `Lang`, not the bare name. The `ContainsKey` test on the bare key is then false, and an empty name goes through untouched as an empty string. The normalisation is there in the code but never runs.

The narrowest fix is to build the key the same way the rest of the stack does. I will append `Lang` in all three places for each of the four names: the `ContainsKey` test, the read and the write. I will do this in both the insert and the update method. I considered checking both the bare key and the suffixed key. I decided against it, because the storage treats these columns only as per-language. A bare key would mean something different and should not get the same quiet handling. I am also leaving the GUID columns (`P1989_6_98` to `P1989_6_101`) and the page-generate columns on their bare keys. The entity lists the GUID columns in `GuidColumns` rather than `LangColumns`, so they are not per-language.

The picture module has the same pattern for its category name `P2218_4_173`, and I will fix it the same way in its insert and update paths. The album entity's `LangColumns` also includes `P1989_6_97`, `P1989_6_103`, `P1989_6_115`, `P1989_6_116`, `P1989_6_133` and `P1989_6_135`. If this file also turns empty values into nulls for any of those, it probably has the same problem. That still needs a look, and it is outside the four name blocks I am fixing here.

On edge cases, the cast `(string)item[...]` stays the same. A non-string value under the suffixed key would still throw, as it did before under the bare key. A null value is already handled by `string.IsNullOrEmpty`. A non-empty name passes through unchanged. If `Lang` were empty, the suffixed key would equal the bare key and the behaviour would match the current code. That seems harmless, though callers normally supply a language code. Nothing else in these methods moves. The other columns keep their current handling, and the order of the blocks is unchanged.

A test should go through the real request path for one language, for example `en`. It should add an album with a category GUID and an empty category name, then read the album back and check that the stored category name for that language is null, not an empty string. It should do the same for an edit that clears an existing region, language or company name. It should also check that a non-empty name survives a round trip unchanged, so the fix does not null out real values. A second language would show that clearing a name in one language leaves the other language's value alone.